The status-query request builder for the Henry Prisma/Primme protocol offers status types for fingerprints, users, uncollected records and cards. The protocol handling only needs the total-records count. The extra options should go, so callers cannot request status kinds nobody relies on.

Right now `TiposStatus` has five members. `RetornarDadosBufferReceberStatus` maps each to a request code: "D", "U", "RNC" and "C" for four of them, and the `Case Else` branch sends "R" for `QuantidadeRegistrosTotais`. Only the total-records query is meant to stay. The other four members and their codes are surface with no use. I will cut the enum down to `QuantidadeRegistrosTotais` and have the function always return "R". I keep the member's explicit value of 2 so that anything storing or comparing the byte value still sees the same number.

I could have kept the `Select Case` with one arm. But with a single member, the Else branch already yields "R" for every value, so a direct return says the same thing more plainly. I keep the `status` parameter so existing call sites still compile. Any code that refers to the removed members will fail to build, so I need to search the project for them. I will also add a short doc comment noting that the request is "R". A test should check that the function returns exactly "R" for `QuantidadeRegistrosTotais`.